In SafePanel's error handlers, the temporary form that parents the error dialog is named msgbox. That name suggests it is the message box itself, when it only serves as the topmost owner of MessageBox.Show. It should be renamed to reflect that role, with no change in behavior.

SafePanel wraps OnPaintBackground and WndProc in try/catch. The first handler catches any Exception and the second catches Win32Exception. Each handler logs the exception along with the panel's Width and Height. It then creates a new Form, sets TopMost, and passes that form as the owner to MessageBox.Show inside a using block. Finally it sets AppState.SkipExitPrompt and calls Application.Restart. The local is called msgbox, but the actual dialog is what MessageBox.Show produces. The Form only exists so the dialog has a topmost parent. Renaming the local to owner matches the name of the parameter it is passed to.

This is only a rename, so the log arguments, the TopMost setting, the disposal through using, and the restart all stay exactly as they are. The same handler appears in SafePictureBox and SortedListBox, so I am renaming it there too to keep the three classes consistent. I see no behavior that a test needs to pin down beyond the build still compiling.